In Stg2 the counter that tracks how many times the biscuit spin (scBisKaiten) has run is misspelled as iKitenCount. That makes it harder to find next to bFirstKaiten and bBisKaiten. Rename it to match the "Kaiten" naming, with no change in behaviour, as part of a wider cleanup of variable names across the stage classes.

The private field iKitenCount is incremented each time scBisKaiten runs. Once it equals 5, ctrlGetItem grants "item1". The name drops the "a" that every other spin-related identifier has, such as bBisKaiten, bFirstKaiten and the coroutine itself. A search for "Kaiten" therefore misses it. I'll rename it to iKaitenCount at the declaration, at the increment, and at the equality check. Within this class those three are probably the only references. Because the field is private, nothing outside Stg2 can reach it by name, so no other file depends on it.

The other stage classes are getting similar renames: their ArchiveItem locals become strArchiveItem, and a parameter in Stg3 is renamed. All of these are name-only changes. I'm keeping the logic exactly as it is. The spin still rewards "item1" only when the count is exactly 5. A test only needs to confirm that the fifth spin still grants the item.